A pending answer scheduled by ModuleHost keeps polling after its test ends if the expected form never appears. It can then answer a dialog in a later test and quietly change that test's results. Ending a test should stop every pending answer it left behind.

The answer helper makes a Timer with a 50 ms Interval, hooks a Tick delegate that looks for the form and answers it, then starts the timer and returns an Answered. Nothing outside that delegate ever stops the timer. ModuleHost.Dispose only disposes Form, deletes SessionFile and clears QM_HOST_DATA. So when the form does not show up, the timer keeps ticking into the next test and can act on whatever dialog that test opens. That is probably why AphabTabTests' aided expectations (EC 12.3, GBL 13.3) need rechecking once the leak is gone.

The Timer object is local to the helper, so the host has no handle on it. I'll keep every timer in a static list and, in Dispose, dispose each one and clear the list. I'm using a static list rather than per-instance state because the helper appears to build the timer without going through a host instance. A timer the Tick delegate has already finished with stays in the list until Dispose. Disposing it a second time should do no harm, but I still need to confirm that against the delegate. A test should check that an answer scheduled for a form that never opens does not fire after the host is disposed.